On the purchase analysis screen, a loading overlay covers the form while the data is prepared. If anything fails during that work, for example an ERP period that is not a number, the overlay is never closed and the form stays blocked behind a black layer. The overlay should always go away once loading ends, whether or not an error occurred, so the user can keep using the form.

Right now the method records a start time, shows an overlay over the form through SplashScreenManager.ShowOverlayForm with a black back color, and then does all of its work. That work includes building three calendar-year ranges from Convert.ToInt32 on ERPConnectionInformations.Period and setting up columns such as hiding "Main Sıra No" on gvDIZAYN_PurchaseAnalysisTopStocks. CloseOverlayForm(handle) is reached only when execution runs straight to the end. Any exception thrown in between skips the close, and the overlay stays on top of the form. The existing comments already say this, both for a non-numeric Period and for the close call itself.

I will wrap everything after ShowOverlayForm in a try and move the CloseOverlayForm call into a finally. I am not catching the exception or checking Period up front, because a parse guard covers only one failure and the body has many other places that can throw. Exceptions still propagate as they do today; only the overlay cleanup changes. The d2 timestamp stays after the finally, so it still runs only on success. I will update the two comments so they no longer describe the missing close. A test should force Period to a non-numeric value, expect the exception, and check that CloseOverlayForm is still called with the handle. It should also check that the normal path still closes the overlay exactly once.